A chest slot's on-screen countdown falls behind the chest's real unlock time. When the chest is already ready to open, the slot can still show time left instead of showing it ready. The countdown should end together with the chest's time so players are not kept waiting.

Match3Timer counts down by yielding WaitForSeconds(1f) and then decrementing remainingTime. Each of those waits ends on a frame, so it runs a little past a second. Over a long countdown those overruns pile up, and the label and timerEndCallback end later than the chest. WaitForSeconds also follows scaled time. I will have SetStartTime record an end time from Time.realtimeSinceStartup. Each tick will then wait with WaitForSecondsRealtime until the next whole second left, and recompute remainingTime with Mathf.CeilToInt against that end time. An error on one tick then cannot carry into the next. If a tick is already late, the wait length is zero or negative, which should return at once. remainingTime then drops to the whole seconds still left, and the loop goes on until that is zero or below, when the existing tail resets it to 0.

The chest test already checks that ChestsManager reports ReadyToOpen after Player.Run(900). It should also check the slot's own view. The first entry in ChestPanelReferences.chests, through its ChestSlotReference, should have its Open object active at that point. That object is probably switched on by the timer's end callback, so I still need to confirm that wiring.